The chart recorder device code still writes all of its diagnostics through the old `Logger` class: device ID reads, batch configuration, factory calibration, current data and the batch download trace. The rest of the application is moving to the audit-trail log writer, so these messages end up in a different place from everything else. Support and audit reviews then have to piece together two logs. All device messages should go to the audit-trail log with their text unchanged. The per-record download dump should still go to its own download-data log.

Today every method in `ChartRecorderDevice` reports through `Logger.Log`. That covers the constructor, which records the serial number and logs any IO or general exception before switching to offline mode. It covers `setUpBatchConfiguration` with its interval, alarm temperatures and delay. It covers `getStoreInterval`, `readFactoryCalibration`, `readChannelConfig` and `getCurrentData`, each with an entry line and an error line. It also covers the long file/record loop that downloads a batch. The main form, the report dialog and the `modbus` wrapper are all being switched to `AuditTrail.IxveLixLog.WriteMsg` at the same time. If this class stays on `Logger`, device traffic is split off from the startup banner and from the low-level "Read File Record" lines that `modbus` writes. Those are exactly the lines you want next to each other when a download fails.

I intend to call `AuditTrail.IxveLixLog.WriteMsg` directly at every call site. The cheaper option the code suggests is to keep `Logger.Log` and have it forward to the audit writer. That would leave two names for one sink and keep `Logger` alive only as a shim, and the other files are calling the new writer directly anyway. A straight one-for-one swap also keeps every message string, including the "\r" separators and the "Error : setUpBatchConfiguration" prefix reused in several catch blocks. That matters if anyone searches old logs by text.

The case that needs care is the two-argument form. In the download loop, `Logger.Log("DownloadData.log", ...)` writes the "File download start" marker and the hex dump of every record block to a separate file. I'm mapping these to `WriteMsg("DownloadData.log", ...)`. I still need to confirm that the audit writer has a two-string overload that treats the first argument as a target file. If it doesn't, I must not let it resolve to something that concatenates the file name into the message. If the record dumps landed in the main audit log, they would bury it, since the loop can run up to file 155 with 16-register reads per step.

Nothing about control flow changes. The NaN counting over the 0x77 fill bytes, the break at 10 consecutive empty blocks, the split read across file boundaries using `usLastRemainingByteCount` and `usFirstRemainingByteCount`, and the rethrows in the catch blocks all remain as they are. `Constants.OFFLINE` handling and the C0009 message box in the constructor are also untouched. The calls into `modbus.GetInstance()`, such as `readFileRecord` and the `structDeciceId_1` fields, are unaffected here. The `modbus` class itself is separately being moved to renamed transport enums, so I'll build the whole solution to make sure these call sites still compile.

Beyond this file, I need to find any remaining `Logger.Log` callers in files I'm not touching in this pass. I also need to check whether `Logger` can be dropped from the project afterwards, or whether something still depends on it. The audit log also has to be usable before the device is constructed, because the constructor logs the serial number straight away.

A test should pin three things. Constructing the device, or making it fail with an IO error, produces the serial-number and "Error : constructor ChartRecorderDevice" lines in the audit log with the text unchanged. A batch download writes the "File download start" marker and the per-block hex strings to the download-data file and not to the main audit log. The "@GetBatchUsingFtp" and "@WriteByteArrToFile" progress lines appear in the audit log in loop order. A build check that no `Logger.Log` references remain in this class rounds it out.